The 64-bit extendedOpts field (id 4310265) on this message is still declared with the BIGINTEGER primitive type, in its doc comment, in the lookup by id, and in the full field list. Elsewhere the field type names are being brought in line across the generated messages. I want this field described with the type name now meant for 64-bit values, so that its definition matches the other messages and the current set of primitive types. Lookup by id and enumeration must keep agreeing on its name, type and id.

Today extendedOpts is described as BIGINTEGER in three places. The first is the XML attribute's doc comment, which contrasts it with the INTEGER fields. The second is the case 5 branch of the per-id lookup, which returns an Fdef for 4310265. The third is the getAllFields list. The other fields in that list (destClientId, appType, destPath, isDiskBrowse, JobExpirationDate, shareFolder) keep INTEGER, STRING, BOOLEAN and ARRAY. The field's name, id and both false flags also stay the same. Only its primitive type changes, to PrimitiveType.Long.

The lookup entry and the enumeration entry have to change together. If I update one and forget the other, a consumer that resolves the field by id will see a different type than one that walks the list. I could keep BIGINTEGER and treat it as an alias for the 64-bit kind. That would leave two names for one concept across the messages, so I would rather change every use. The comment should name Long too, so it doesn't describe a type the code no longer uses. The related changes in other messages drop the u suffix and the (uint) casts on Fdef ids. Here the ids are already plain integer literals, so probably nothing is needed on that front, but it is worth a check when compiling. Any other message that still references BIGINTEGER also needs a look.

A test should resolve field 4310265 through the per-id lookup and through getAllFields. It should assert that both report extendedOpts with type Long and the same id. It should also check that the INTEGER fields keep their type.